After team data sharing is turned on, renaming a list that existed before sharing was enabled does not take effect: the edit dialog accepts the new title, but the list keeps its old name. Such lists should be renamed and saved locally like any other list.

In the header edit view, saving a renamed list goes through a branch for when team data sharing is enabled. Inside it, one path handles lists that belong to the shared team data. There is no path for lists that were created locally before sharing was switched on, probably because they carry no team link. For those, nothing is written to the database and ClosedEditEvent never fires, so the screen keeps the old title. The simplest fix is an else branch in that spot that writes the header through BarcodeDatabase.Instance's UpdateAsync<BarcodeHeaderModel> and then raises ClosedEditEvent, as a purely local edit would. I would not try to push such a list to the team as part of a rename, because that is a separate decision.

The test should follow what a user does. On the phone, create a local list, create a team, tick "Enable team data sharing", open "Screen View Barcode Scan" from the flyout, rename the list with "Barcode Scan = Renamed", and check that the list view afterwards shows "(0)Renamed |".